The masked write paths for byte and word parameters (temporary, default and current data) merge a masked value into the stored one using a local variable called `preffox`. The name is unclear and does not say what the variable holds, so anyone reading or reviewing this read-modify-write logic has to work out its purpose. We want the variable name to describe the merged result, in both the byte and word parameter classes, with behaviour unchanged.

In each masked setter's default branch, the code reads the stored byte or word for `Address` and clears the masked bits with `~Bitmask` (or `~bitMask` in the word class). It then ORs in the masked part of `value` and writes the result back through `SetByteValue` or `SetWordValue`. The word path casts to `short` on the way out. The comments give worked examples: mask 0x0F, stored 0xA5 and value 0x03 gives 0xA3. The only problem is the temporary's name. `preffox` is unclear and says nothing about its contents, which is the stored value's outside-mask bits merged with the new value's in-mask bits.

I'll rename it to `mergedValue` in all six places, three per class, and touch nothing else. I could pull the merge into a shared helper, but the byte and word versions differ in type and cast, and that belongs in a separate change. A pure rename keeps review simple. Each variable is scoped to its own braced `default` block, so the new name cannot clash.

While here I notice the byte DefaultData branch uses `bitMask & value` while its sibling branches use `Bitmask`. The rename does not change that expression, and it still needs a separate look to see whether both names resolve to the same mask. Existing tests, if any, should pass unchanged. A useful test pins the commented examples for each data set: 0xA5 with mask 0x0F and value 0x03 gives 0xA3, and 0x1234 with mask 0x00F0 and value 0x0050 gives 0x1254.